The database name written into the generated HTML file is taken from the connection string and comes out wrong. If "Initial Catalog=" is followed by more keys, they end up in the name. If the key is missing, a garbage slice of the connection string is used. The name should be exactly the catalog value, or empty when there is none.

Right now the code takes the index of "Initial Catalog=", adds 16, and uses everything from there to the end of connectionString as dbName. That only works when the catalog is the last key. With "Initial Catalog=Db;Integrated Security=True" the name becomes "Db;Integrated Security=True". When the key is absent, IndexOf returns -1, so i is 15 and we silently grab the tail of an unrelated part of the string.

I'll check for a negative index first and leave dbName empty in that case. Otherwise I'll cut from the end of the key up to the next ';', or to the end of the string if there is no ';' after it. I'm keeping the plain IndexOf approach instead of a connection string builder because it is the smallest fix here. It still matches the key case-sensitively, and it doesn't handle quoted values or spaces around '='.

Tests should cover three cases: the catalog as the last key, the catalog followed by another key, and no catalog key at all.